The attachment-type model carries only its stored-procedure query helpers and no data fields. Lookups and searches for billed-vehicle attachment types therefore can't bind their results to anything. It should expose the type's ID, its verbose description and its display name, so callers can read and show attachment types.

Right now the attachment-type model class is only static helpers. RowNext, for example, builds an EXEC string against SysDataSP with the session user ID, session ID, search text and row id. It declares no instance properties, so whatever the procedure returns has nowhere to land. The sibling BilledVehicleAttachment model is gaining its own properties, including a BilledVehicleAttachmentTypeID foreign key. The type model needs the matching key so attachments can be related to their types. I'll add BilledVehicleAttachmentTypeID as an int, plus BilledVehicleAttachmentTypeVerbose and BilledVehicleAttachmentType_ as strings. I'm using plain auto-properties, the same shape the attachment model uses, rather than any custom mapping.

The trailing underscore on BilledVehicleAttachmentType_ is unclear. I'll keep it, because a property can't share the class's own name in C#. These names probably have to match the result-set column names for binding to work, so I need to check them against the procedure's output. A test should load a type row and check that all three values come through populated.